The game notes screen no longer builds against the current data model. Game, doctor and patient entities now expose their keys as IdGame, IdDoctor and IdPatient rather than a generic Id, so the code that counts existing game notes and saves a new one fails to compile. The screen should again count the notes written for the selected game and save a new note under the logged-in doctor. It should also show a count of zero, not throw, when no game is selected. The patient notes screen needs the same key update.

Right now the game notes control reads game.Id and App.LoggedDoctor.Id in six places. It uses them to filter RM_NotesGameEffectiveLevel when counting notes, to check the logged-in doctor's Id against -1 and look up an existing RM_NoteGame in btnAddNote_Click, and to fill IdDoctor and IdGame on the new note and on the RM_NoteGameEffectiveLevel row. The entities now name their keys IdGame and IdDoctor, and those reads break. The file also has a using for GarvoRio_Manager. That import is probably a leftover that is no longer needed, or it may pull in a type that clashes with the RM entities. I'll remove it and check that the build still resolves every type.

The fix is to switch to the new key names. I won't add a shim property called Id on the entities. The patient notes screen already moves to SelectedPatient.IdPatient and LoggedDoctor.IdDoctor, and keeping one naming scheme across the screens is clearer. The rename only covers the game, doctor and patient keys. App.SelectedEffectiveLevel.Id and noteGame.Id keep their Id names, so I leave those reads alone.

In the count query I also add a game != null check inside the Where predicate. If the control loads before a game is selected, the old expression dereferences game and throws. With the guard first, the && short-circuits: it never reaches nge.RM_NoteGame[0] or game.IdGame, every row is filtered out, and the label reads zero notes. The predicate still indexes RM_NoteGame[0] when a game is present, and that part of the expression stays unchanged.

Other screens that read .Id from these entities need the same update. The patient notes screen is one of them, and I should search the project for any others. To test this, a unit or UI test should check three things. With a null game, the count is zero and nothing throws. With a selected game, only notes whose first RM_NoteGame has a matching IdGame are counted. Adding a note stores LoggedDoctor.IdDoctor on both the RM_NoteGame and the effective-level row, and it reuses an existing RM_NoteGame for that game instead of inserting a second one.